The ResultExplorer code no longer builds cleanly against the current project. In the print layout control, the page header and footer labels ("Page", project number, position, construction) and the company address read from a resource class that the compiler no longer finds unambiguously under the bare name `Resources`. I want this control to compile again and to keep printing the same localized labels and company address in the header and footer. This belongs with the wider effort to bring the ResultExplorer view models and controls back into a buildable state.

The constructor fills `CompanyAddress` from `Resources.DALNONOCompany`. The footer drawing code writes `Resources.Page`, `Resources.PrjNr`, `Resources.Pos` and `Resources.Construct` next to the page number, `project.PrNr`, `position.Name` and `project.get_BP(0)`. All of these use the bare identifier `Resources`. Inside the `VALDEZO.Windows.Controls.ResultExplorer` namespace, that name probably now binds to something else first. It could be a namespace called `Resources` further up the hierarchy, or an inherited member. Either way it no longer points to the project's generated string class. The view model side already has its own `VALDEZO.ViewModel.ResultExplorer.Resources` namespace holding `GeneralResource`, so a clash like this is plausible. I still need to check which symbol actually wins.

I will qualify each use as `Properties.Resources`. Another option is a `using` alias named `Resources` at the top of the file. That would keep the call sites short, but an alias with the same name as the clashing symbol is easy to misread and can hide the problem again later. Spelling out `Properties.Resources` at each use makes the intent obvious and costs nothing. Renaming whatever causes the clash would reach into other files that don't need to change.

I also have to find any other bare `Resources.` references further down this file and qualify them the same way. The neighbouring fixes for indexing via `ElementAt`, `Value(...)` as a call, and enum members like `EOTAAUS` and `EFireResistance.None` are separate build breaks, and they land alongside this one. The behaviour should stay exactly the same. A test, or at least a print preview check, should confirm that the header shows the company address and that the footer shows the localized "Page" label above the one-based page number, with project number, position and construction labels in their usual spots.